Custom SQL queries that reference dashboard parameters, such as ${Region}, come back with the placeholder still in the text, so the query fails or runs unfiltered. Parameters referenced in a custom query should be filled in. Field casts must keep using the field's conversion or declared type, not an expression's result type.

In the custom-query builder, the loop over VariableFindRegex matches reads each paramName and then does nothing with it. The variables collection that the next loop walks never receives the referenced parameters, so their placeholders stay in the output. I will look each name up with Dashboard.GetParameterByName, skip names it does not find, and store the hit under variable.Id. Keying by Id means a parameter referenced several times is added only once. The test adds a "Region" parameter and looks it up as "region", so the lookup should probably ignore case.

GetOutputType is also being fixed so that it returns the expression's result type instead of throwing it away. The cast path currently uses f.Conversion?.OutputType ?? f.GetOutputType(Dashboard). After that fix it would cast the raw column to, for example, a COUNT's numeric type, even though the expression is applied to the value after the cast. I will switch the cast to f.DesiredType, which is probably the conversion type or else the declared type; that still needs a check. A test should build a custom query containing ${Region} and assert that the placeholder is no longer in the result.